In MainWindowViewModel, several command handlers are named after something other than what they do. ShowCurrentViewDialog opens the legacy course import window. HandleTodayUpdate shows the cockpit. HandleArchiveUpdate shows the week scheduler. NotifyAndRefresh switches to global notes. Reading command wiring or tracing a bug is slow and error-prone. Handler names should describe the action each command performs, with behaviour unchanged.

The main window view model is a partial class spread over several files. Its commands point at methods whose names hide what they do. ImportLegacyCoursesCommand calls ShowCurrentViewDialog, which creates an ImportLegacyCoursesWindow. NotifyAndRefresh sends "Switching to Cockpit view" and then, according to its own comment, switches to the global notes view. HandleTodayUpdate and HandleArchiveUpdate are used by the cockpit and week scheduler commands. Some names sound like refresh logic when they are plain navigation, which probably leads readers astray. The fix is to rename only and leave the bodies alone. I rename them to ShowImportLegacyCoursesDialog, ShowGlobalNotes, ShowCockpit and ShowWeekScheduler. I keep the misleading "Switching to Cockpit view" text for now because this is a rename only.

The other partial files need the same treatment. ShowCockpit has callers in the constructor, OnOpenCockpitMessage, the delete and archive handlers, and the message fallback. Alongside these I rename ShowSecondaryDialog, ProcessCourse, SelectFirstPupil, SavePupils, the waiting handlers and the parameter names. Because the class is partial, any stale reference fails to compile. I still need to search for reflection or XAML bindings that use these names as strings. No behavioural test is required. The build, plus a quick check that each ribbon command still opens the same view or dialog, is enough.